When a card's replacement is undone, the customer gets back its vanilla CustomerData asset, but any product taste the card set stays in the live affinity data. The NPC keeps the card's preferences after the replacement is gone. The restore should return the taste to the vanilla values as well.

Today the restore path puts the original voice, pitch and CustomerData back, along with the dealer and supplier values. The taste step writes the card's values into the customer's live currentAffinityData and records the ID with TasteState.Mark. It does not change the vanilla data asset, so swapping customerData back leaves those live affinities at the card's values. The fix is to flag on the stored original record that this card set taste, and to copy the vanilla template, DefaultAffinityData, back over currentAffinityData when restoring. I only copy when the flag is set, so a customer the card never tasted keeps whatever it has now.

There are edge cases. The _originals entry may be missing when the taste is applied, so I use TryGetValue. ProductAffinities can be null, and CustomerData or DefaultAffinityData can be null too, so those need guards. TasteState still handles the reload case through ResetLeftovers. A test should check that after a restore the customer's taste for a product is back at the vanilla value. The existing restore test can assert a specific taste value next to the customerData check.